Two bugs in the fight screen. First, if a fight is torn down or reset in the short moment after it starts, the UI's joystick and remote button handlers can still get hooked up, so later fights may react to stray or doubled input. Second, when a player cycles to their next item, the selection can go wrong after the item has already been picked. Both should behave cleanly.

The coroutine that wires up input sets `_event` to true, waits 0.3 seconds, and then subscribes the `UIController` handlers to `GameInputController`'s joystick and remote events. Nothing checks whether the fight is still live after that wait. If whatever unsubscribes the handlers clears `_event` during the wait, the coroutine resumes and subscribes anyway, leaving handlers that nothing removes. I re-check `_event` after the yield and stop the coroutine if it has been cleared. That relies on the teardown path resetting `_event`, which I still need to confirm. Stopping the coroutine outright would be a second approach, but the flag check also covers paths that never hold a reference to the coroutine.

In the P1 and P2 item-cycling loops, finding the next item sets `p1_numOfItem` or `p2_numOfItem`, updates the count and shows the item, and then `break`s. The `break` only leaves the inner loop, so control falls into the `if (i == p1_numOfItem)` check. That check is now true, because the index was just assigned, so its fallback branch probably runs as well. Returning instead ends the handling once an item is chosen.

Tests should check three things: cycling selects exactly one next item without the fallback running, wrap-around still works when no later item exists, and resetting during the delay leaves no handlers subscribed.